The connect handler on this page calls a set of helper members (device check, Wi‑Fi connect command, registration lookup, internet check, cloud registration and status requests) that belong to another page's older collector flow. They are being moved out of the build, so the page no longer compiles. It also expects the collector's access point to be called "INVERTER-<serial>", which is probably not this app's naming. The page should run the same connect‑and‑register sequence using this app's own helpers and the correct access‑point name, so users can get their collector onto the router and registered.

This handler walks the user through the whole collector setup. It disables the connect button, loops on a device check until the inverter answers, builds the collector's target SSID from the serial, sends the chosen router SSID and password to the collector at Global.DC1_IP, and then splits. If Support_DC1_Check_Register says registration is supported, it asks the collector for its registration and cloud status and treats 0 or 16 as success. Otherwise it waits for internet and polls the portal up to 100 rounds, checking the status endpoint every tenth attempt and turning that reply into a byte that indexes Register_Result.

Apart from the support check, those steps go through test_inverter, PostRequest_Connect, Check_Registration_From_DC1, test_internet, Reg_SuccessTest_PostRequest and Reg_FailStatus_PostRequest. Those members belong to a different page of the same name. They use form frames and reply fields this app's collector never returns, and they are being parked in a file kept out of the build. Once they leave, this handler has nothing to call. Stubbing them back in would just bring that foreign protocol back, so I'll move the handler onto this app's own helpers instead: Check_Modbus_slave_ID_Device_Startup, NetWorkConnect_WithSSID, Search_DC1_And_Cloud_Status, Check_InternetStatus, DC1_Login and DC1_Auth. The sibling handler is moving to the same names, which keeps the two flows consistent.

The risk is argument order, not the names. The old connect call put the IP first. NetWorkConnect_WithSSID takes SSID, password, then IP. The old portal calls put the URL first, and DC1_Login and DC1_Auth take it last. I'll reorder each call site rather than add wrappers that keep the old order, because a wrapper would make the old names look alive. I still need to check each new helper's signature and return type. Check_InternetStatus and the device check must return an int where zero means OK. Search_DC1_And_Cloud_Status has to keep 0 and 16 as its success codes. DC1_Login must return a string where "2" means registered. DC1_Auth's reply must still be something Convert.ToByte accepts, because a non‑numeric reply would throw inside the polling loop.

The Wi‑Fi connect result is awaited and discarded here, inside a try whose catch swallows exceptions. If the new helper reports failure through its return value instead of throwing, this page won't notice. That is how it behaves today too, so I'm not changing it in this pass.

The SSID prefix changes from "INVERTER-" to "DELTA-" plus the serial. That value goes into WiFi_Control_Center.Target_DC1_SSID and is probably what the scan matches when reconnecting to the collector. A wrong prefix would leave the later reconnect loops spinning. Whether other pages or the control center assume one prefix or the other still needs a look. I'll leave the portal URLs, the log markers and the 100‑round and every‑tenth‑attempt timing alone.

For verification, the project should build with the parked files excluded and no references to the old helper names anywhere. A test with the helpers faked should check three things. The connect command gets the picker's SSID, the password text and Global.DC1_IP in their correct slots, for both the Ask_Old_Cmd and the other branch. DC1_Login gets the email, password, plant name and serial with the registration URL last. DC1_Auth is called on the tenth attempt with the serial and the status URL. The target SSID should be asserted to equal "DELTA-" followed by the serial.